The battle bar's warband scroll view is set up by hand, with only a bare UIScrollView added to a new child. It is not built the way the other HUD scroll views are, so it may not display or scroll as intended. The battle bar should get a properly built scroll view, so the warband cards show and scroll like the rest of the HUD.

Right now the battle state's "WarbandScrollView" is made by creating a child and adding only a UIScrollView to it. The "WarbandBattlebar" child then gets a UIGrid, a UIAnchor and the GUIWarbandBattlebar. Nothing else sets up that scroll view, so it probably lacks the panel, layer or clipping a working NGUI scroll view needs. Other HUD pieces are being moved onto shared GamePrefabs helpers such as Tappable, Lay, Above and the UI layer. The same should happen here. I'll use a GamePrefabs.ScrollView(parent, name) helper and take its gameObject as the parent of the battlebar, so the setup lives in one place.

That helper still needs a look. It must return a component or a GameObject, since I call .gameObject on the result. It should also put the object on the UI layer the other panels use. The grid, anchor and GUIWarbandBattlebar wiring stays as it is. A test should bring up a battle and check that "WarbandScrollView" has a UIScrollView and is on the UI layer, with the warband bar still beneath it.